The inspector tooltips and section headers on EnemyConfig, and in the other enemy/difficulty scripts, still carry build-plan bookkeeping such as "(step 7)", "(step 11)" and "(step 12)". Designers tuning these assets see numbers that refer to an internal development plan they do not have, so the labels are noise and can mislead. Strip these references so the headers and tooltips describe only what each field does. Every field, its default, its name and its behaviour stay unchanged.

Right now EnemyConfig's spawnWeight tooltip says the threat mass is "(step 11)", xpReward's tooltip mentions "(step 7)", and two headers read "Separation (step 11)" and "Rank / enhanced tier (step 12)". These are leftovers from a staged implementation plan. The inspector shows them to anyone editing an enemy asset, where they tell the designer nothing. Related code carries the same kind of leftover in EnemySpawner, Enemy (step 27, invariant #5, design §2.5/§3.6), PerkSO, and DifficultyDirector (invariant #9). So this is a project-wide cleanup, and I want it applied the same way in every file rather than patched in one place.

My approach is to delete only the parenthetical references and keep the explanatory wording. "Separation (step 11)" becomes "Separation". The spawnWeight tooltip keeps its whole explanation of the threat-mass top-up. The xpReward tooltip keeps its note about RunProgress reading the reward off EnemyDied and the ≥0 clamp. I considered rewording the tooltips more fully, but that risks drifting from what the code actually does. Minimal edits are easier to review.

Tooltip and Header are attributes only, so serialization is untouched. The field names (spawnWeight, xpReward, mass, enhancedVariant) and their defaults stay as they are, which means existing assets keep their values. The Enemy comments about discrete contact hits lose "step 27" but still describe the same timing. Nothing needs a behavioural test. A grep for "step \d" and "invariant #" across the scripts should come back empty afterwards. The remaining files in the cleanup still need a look so the pass is consistent.